The property sheet classes, including the four-input one, refer to data-type and operand-field-type enum values by names that don't match how the enums are defined, so the project doesn't build. Every reference should use the enums' real member names, with behaviour unchanged.

In the four-input class, UpdateAddRungElement starts enumType as EnumDataTypes.INVALID. Before row 2's symbol it also adds an alignment entry built with EnumOperandFieldType.WORD. Neither name matches the enum as it is declared. Sibling classes have the same problem under different spellings: UNKNOWN, None, UNDEFINED, INT, WORD_READ, Device, Empty, Number, NUMERIC. Each class seems to have guessed its own spelling, so I map every one to the real member. The "no type yet" sentinels become NoDataType, and the rest become Integer, Word, HEXW, eWORD, WordRead, WordWrite, DEVICE, NUMBER, EmptyField and Numeric. I'm renaming the call sites rather than adding alias members to the enums, because aliases would keep the inconsistency alive.

None of the logic should move. The row 2 WORD entry still carries operand 3's allocation number. One place needs a look: a sibling builds a display string from the field type's ToString() with Insert(4, " "), and that text comes from the enum's declared member name, which renaming the call sites does not change. I also still need to search the other property classes for stale names. A test should pin down that the solution compiles and that the four-input element's operand list keeps the WORD entry ahead of row 2's symbol.